The closed-order controller no longer builds against the current order-operations service and view manager. Its calls still use parameter names and arguments those APIs no longer accept: storno options, cancel info and user, delivery edit mode, the return-products restart flag, and the organization and e-invoice popup options. The controller should compile again against the present signatures, and every flow should behave as cashiers expect. That covers refund from the precheck, cancelling and storno of closed orders, organization and e-invoice details, delivery editing, product returns, and opening closed-order details. Until this is fixed, none of these screens ship.

Right now every call that fails here goes from this controller to two collaborators, `orderOperations` and `Controller.ViewManager`. The calls use named arguments: `showCreditReturnStarted`, `notifyOrganization`, `deleteDelivery`, `cancelInfo`, `user`, `deliveryEditMode`, `restart`, `isOptionalCustomerSelect`, and the `isOrganizationSelected`/`canChange`/`saveIfFormOpenedWithSelectedCustomer` trio on `ShowEInvoiceEditPopup`. Those parameters no longer exist under those names, or no longer exist at all. So the fix is limited to this file. I adapt the call sites and leave the services alone. Reshaping the services back to fit this controller would break their other callers.

For `StornoOrder` I pass the two leading booleans positionally, as true/true or false/true, the same values as before. The `deleteDelivery` argument is gone. The precheck "Возврат оплаты" handler is the one caller that passed `deleteDelivery: true`. What set it apart was that it is a payment return, so it now passes `isReturnPayment: true`. I still need to confirm inside `StornoOrder` that this flag covers the delivery handling the old flag did. The cancel path renames its arguments to `orderCancelInfo` and `authData` and passes the same objects. Plain storno just drops the old false flag. I assume the new flag defaults to false, and I should check that.

The organization popup now takes the customer and the optional-select boolean by position. The VAT-invoice path had no customer in hand, so it passes `null` explicitly where it used to rely on the default. `NavigateToDeliveryEdit` loses `DeliveryEditMode.Normal`, and `NavigateToReturnProducts` loses `restart: false`. Both were the explicit "ordinary" settings, so omitting them should give the same behaviour, provided the defaults really are normal mode and no restart. Those two defaults are worth a glance.

The e-invoice popup is the riskiest mapping. Optional customer selection becomes `canShowCustomersButton: true`. The "organization already selected" flag becomes `canShowCancelEinvoiceButton: OrganizationDetails != null`. Saving when opened with a selected customer becomes `isExistingCompany: !newOrSelected`. The old `canChange: true` has no direct counterpart. The new signature asks about printing a receipt cheque by default, and I pass false. The comment above says cashiers may only fill missing requisites, not edit existing ones, so I need to check that the popup still enforces that without an explicit "can change" switch.

`NavigateToClosedOrderDetails` now has two more positional booleans, and I pass false and true. Their meaning comes from the signature, and I need to read it to confirm this combination fits opening the last entry of the closed-order list. That call still indexes `closedOrders.Count - 1`, so the list must not be empty, as the comment says. I am not changing that here.

Tests should check several things. The precheck refund path calls `StornoOrder` with the return-payment flag set, and the plain storno and cancel paths do not. Cancel info and the authorising user reach `StornoOrder` unchanged. The VAT-invoice organization popup opens without a customer and with optional selection on. The e-invoice popup gets `canShowCustomersButton` true, `canShowCancelEinvoiceButton` true only when organization details exist, and `isExistingCompany` equal to the negation of `newOrSelected`. Beyond that, the project must simply compile, and a manual run through the refund, cancel, return-products and delivery-edit screens should show no change from what cashiers saw before.